Setting SliderColor or BackColorGradient on this control before its handle is created has no effect. The value is silently dropped, so colors set in the designer or during initialization never show. These properties should take effect whenever they are set, unless the control has already been disposed.

Both setters currently return early when `!this.Created || this.IsDisposed`. `Created` is false until the handle exists, so any value assigned from designer-generated code or a constructor is thrown away. SliderColor never reaches `XSlidder.SliderColor`, and BackColorGradient never updates `backColorGradientPrivate`. That is the opposite of what users expect: initialization is exactly when these colors are normally set. The guard that still makes sense is the disposal one, so I am narrowing the condition to `IsDisposed` alone and rewording both comments to match.

One thing I still need to check is whether the rest of each setter, such as an Invalidate or a repaint of the child slider, is harmless before the handle exists. Forwarding the value to `XSlidder` should be fine as long as that child is constructed early. A test should set both properties on a fresh, uncreated control and read the same values back through the getters. It should also confirm that writes after disposal are still ignored.